Requesting the collision graph and the kinematic graph of a hardware assembly at the same time can trigger two full graph generations, because each getter only checks whether its own graph is present yet. Generation is costly, and concurrent runs may overwrite each other's results. Generation also throws a key-not-found error when a part instance has no entry in the per-instance collision or kinematic graph maps. Both getters should share a single generation run, and a failed or cancelled run should be retried on the next request. Instances without a per-instance graph should be skipped, not crash generation.

Today `GetCollisionGraphAsync` runs `GenerateGraphsAsync` only when `_sdcCollisionGraph` is null. `GetKinematicGraphAsync` does the same, checking `_sdcKinematicGraph`. One call builds both graphs, but the fields are set only when that call finishes. A second caller that arrives while the first is still awaiting sees null and starts its own generation. So two concurrent requests, or one of each kind, do the work twice and race on the fields.

My fix is to keep the in-flight generation as a task and have both getters await that same task. Null-checking the result fields can't close this window, and wrapping things in a lock adds complexity an async path doesn't need. A task cached in a field and handed to every caller matches the lazy "build once" intent the comment describes. If the task is faulted or cancelled, I replace it with a fresh `GenerateGraphsAsync` call. Otherwise one transient failure would poison the assembly forever. The check-and-assign itself has no lock. That is probably fine if callers stay on one synchronization context, but truly parallel threads could still start two runs. The getters keep their `?? throw new InvalidOperationException()` fallback, so a completed run that leaves a field null still surfaces clearly.

Inside generation, the loops over `Instances` index `collisionGraphs[...]` and `kinematicGraphs[...]` by `SdcComponentInstanceRef` directly. An instance without a generated per-instance graph throws, and that now faults the shared task for every waiter. I'll switch both lookups to `TryGetValue` and `continue`, the same way the loops already skip instances whose map lacks the connector ref. Whether a missing entry is legitimate, or hides an upstream gap, is worth checking in the code that fills those dictionaries.

Tests should cover four cases. Calling both getters concurrently runs generation once and returns the graphs from that single run. A faulted first run is retried on the next call. A completed run is not repeated. An assembly with an instance missing from the per-instance maps generates without throwing.